In the authorizations dialog under Mono, selecting a rule with no protocol leaves the protocol dropdown showing the protocol of the previously selected rule. The dropdown should show exactly the selected rule's protocol, or nothing when the rule has none, so that edits are not made against the wrong protocol.

When a row in authorizationsDataGrid is selected, the handler takes the matching IpPermissionType and sets protocolDropdown.Text to the upper-cased ipProtocol, or to "" when it is null or empty. Under Mono, assigning "" to Text does not clear the current selection, so the previous rule's protocol stays selected. The check on OK then probably sees a protocol that the rule never had. Setting Text is the obvious route, but Mono honours it unreliably for a dropdown list. Instead I look up the value with Items.IndexOf and assign SelectedIndex. IndexOf returns -1 for a missing or empty value, and -1 clears the selection on both runtimes. I add a short comment so nobody switches it back to Text.

One edge case: a protocol that is not among the items also gives -1, which is probably better than showing stale text. The ICMP branch further down still reads permission.ipProtocol directly, so it does not change. A test should select a protocol-less rule after a TCP rule and confirm the dropdown is empty. Clicking OK should then give "Please select a protocol."